Loading a sprite set whose sequence data is split into groups fails or gives wrong data. Copying a group out of the read buffer can throw, and the last group goes into the wrong slot. Each group should hold exactly the values read for it.

The grouping loop reads each value with ReadInt16SixBytes into buffer and tracks how many are pending in count. When a marker value arrives, it allocates this.Groups[group] as new short[count] and copies count elements, starting at index 1 on both sides. An array of length count cannot take count elements at offset 1, so Array.Copy throws whenever count is positive. count also starts at 1 but is reset to 0 after each marker, so the first run and later runs are counted differently. The part that fills buffer is probably indexed by count, which would leave buffer[0] unused for the first run only. After the loop, the code allocates Groups[1] but copies into Groups[group], which overwrites whatever group was set last and leaves Groups[1] empty.

I'm making everything zero-based: count starts at 0, both copies run from index 0 to index 0, and the trailing copy targets Groups[1], the array it just allocated. Shifting indices by one would mean keeping an odd padding slot in every group, so I'm not doing that. The buffer write between these points still needs a check to confirm it uses count as the index. A test should load a sequence containing at least one marker and check that no exception is thrown, that each group has the expected length and values, and that Groups[1] holds the values after the final marker.